The result window's experience gauges for the five party members each carry an explicit float cast on the exp value before dividing by the next-level threshold. The cast looks redundant and clutters code that is repeated five times. I want the gauge fill code simplified so it reads as a plain ratio. The gauges must behave exactly as they do now: exp carried into the level over the exp needed for the next level, so 50 of 200 still fills 0.25, and max-level units still take the existing else branch.

Each of the five blocks checks that the next-level threshold in the unit's exp table row (indexed by unit_level minus one) is greater than zero. If so, it sets the gauge's fillAmount to the carried exp divided by that threshold, casting the exp to float first. The threshold check means division by zero never reaches the fill line, and the else branch is untouched.

The cast only matters if the exp value is an integer. I believe player1Exp through player5Exp are probably already float fields, which would make the cast a no-op. I still need to look at their declarations before removing it. If any of them turns out to be an int while nextlevel is also an int, dropping the cast would silently make the division integer. The gauge would then read 0 for any partial progress, and 50 of 200 would no longer give 0.25. In that case the right move is to keep the cast, or change the field's type, rather than just delete it. I also want to check whether anything else assigns these fields in a way that depends on them being integers.

I am applying the same edit to all five blocks instead of folding them into a loop or helper. The duplicated structure is how the rest of the window is written, and this should stay a minimal cleanup. A test should give a unit 50 exp toward a 200 threshold and assert the gauge fills 0.25. It should also check a case just below the threshold, to catch any slip into integer division.